The Dialogue script is hard to follow because several names say little about what they do. The method that advances to the next sequence entry, or hands control back to MainPanel when the sequence runs out, is called `_Dialogue`, which reads like the class name. The level parameter of the XML parser is `_num`, and the list of level nodes is called `personList`. Please give these clear names so the control flow is easy to read. The one-off temporary used to reach MainPanel can go as well. Dialogue behaviour must not change at all.

Right now `Start` calls `parsexml(myglobal.loadBoardNum)` and then `_Dialogue()`. That method checks whether `sequence_i` has reached `sequence_arr.Length`. If it has, it looks up "MainPanel" and calls `out_Dialogue()` on its `UIControllerGame`. If not, it picks the king or monsters line. Both `king()` and `monsters()` end by calling `_Dialogue()` again, so that one method is what drives the sequence forward. I'll rename it `show_next`, since that is exactly its job. There are three call sites, all in this file: `Start`, the end of `king()`, and the end of `monsters()`. The method is private, so nothing outside the class needs updating.

In `parsexml`, the parameter `_num` is the level number that goes into the `"L" + _num` element-name match, so `level` is the better name. The child node list is a list of levels, not people, so `personList` becomes `levelList`. The MainPanel lookup uses a local assigned through a redundant `as GameObject` cast. I'll collapse it into one chained call. This keeps the current assumption, noted in the comment, that MainPanel exists: if it is missing, a null reference is thrown just as before. I am deliberately not adding a null guard here, because that would change behaviour, and this task is a rename only.

Other names such as `_value`, `_Split` and `_time` could be cleaned up too. I'm leaving them alone to keep this change small and easy to check. Nothing observable should change. A sensible check is to load a level whose sequence mixes 1 and non-1 values and confirm the speakers alternate in the same order. Also confirm that `out_Dialogue` fires once the sequence is exhausted, and fires immediately for a level with no matching "L" element.